The strip of native controls above the embedded account web view lives in a local variable called nativeRailB. The name is unclear. It does not say what the panel is, and the "B" suffix hints at a variant or second rail that does not exist. Anyone reading or extending this layout code has to work out from the surrounding calls that the panel is the top toolbar. It holds the back, reload and HOME buttons on the left, the status text in the middle, and the browser and payment buttons on the right. The variable should be named for its role. Nothing should change on screen or in behaviour.

Right now the account host gets a TableLayoutPanel in row 0, above accountView in row 1. It has three columns: an absolute 165, a 100 percent column, and an AutoSize column. It is filled, has a dark background and padding of 8. The leftTools flow panel goes into column 0 and holds the back arrow, reload and HOME buttons. The webStatus label goes into column 1. The auto-sized rightTools panel goes into column 2 and holds browserOut and paymentContinue. All of this hangs off a local named nativeRailB.

What needs fixing is readability, not behaviour. "Rail B" tells the reader nothing about what the control does, and the letter suffix suggests a sibling rail A that a reader might go looking for. This panel is simply the toolbar over the web view. So I'm renaming it nativeToolbar. It keeps the "native" prefix, which separates these WinForms controls from the web content under them, and it says what the panel is. I thought about splitting the toolbar setup into its own helper method. That would be a bigger refactor than the problem calls for, and it would move the leftTools/rightTools setup away from the rest of the layout. A plain rename keeps this change easy to review.

The local is used in several places. It is declared once, gets three ColumnStyles.Add calls, is added to accountHost.Controls at column 0, row 0, and is the target of three Controls.Add calls for leftTools, rightTools and webStatus. Every one of these must switch to the new name. If one is missed, the build fails, so the compiler catches it. The constructor arguments, column styles, cell positions and colours stay exactly as they are. I'm only changing the identifier, not how it's built or placed. Because it is a method-local, nothing outside this method can refer to it. I should still check elsewhere in the project for a leftover nativeRailB, or a related name like a rail A, in case a comment or another method uses the same naming. That is outside what I'm touching here.

There are no runtime edge cases. Control names are not set from the variable name, so the designer and lookup by Name are unaffected. Layout order and cell assignment are unchanged, so the status text still sits between the left and right tool groups. The payment button keeps its text and size.

A test only needs to show that behaviour is unchanged. Row 0 of accountHost still holds a three-column TableLayoutPanel. Column 0 holds the flow panel with the three navigation buttons, column 1 holds webStatus, and column 2 holds the panel with the browser and continue-payment buttons. A successful build plus a quick visual check of the account screen covers it.